The setup wizard's calibration options no longer line up with the EL data model. The model's struct field names now follow the EL struct itself (for example `_output_type`, `num_cylinders`, `cycles`), so the air temperature calibration, cylinder count and engine cycle options still point at old field names and will not build. These options also cannot be created from their options container with their limits, wizard pages and EL items. The air temp and engine cycle options can save a value but never load the stored one. Every option should load, show and save its real value.

Today `AirTempCal`, `CylinderCount` and `EngineCycleType` each carry a `NAME` and override `SaveToModelCore`, but in this file none of them has a constructor that passes the base class its container, limits, wizard types, EL item names and string converters. `AirTempCal` writes its enum as a byte into `ELStructFieldNames.AirTempCal`. `EngineCycleType` writes into `ELStructFieldNames.EngineCycleType`. `CylinderCount` reads and writes both `CylinderCount` and `CylinderCountConfig`. Neither `AirTempCal` nor `EngineCycleType` overrides `ReadFromModelCore`, so they have no way to load a stored value.

The cause is that `ELStructFieldNames` now uses the EL struct's own member names. The sibling options being reworked alongside, `CoolantTempCal`, `CoilCount` and `IgnitionType`, move to `_output_type`, `num_coils` and `coil_type` in the same way. I follow that pattern here. Both thermistor calibrations read and write `_output_type`, engine cycle uses `cycles`, and cylinder count uses `num_cylinders`. The new `IgnitionTypes` member names, `Sequential` and `Distributed`, are handled in that other file, not here.

For construction I copy the shape the siblings use. `AirTempCal` spans `ThermistorOutputTypes.Resistance_Ohms` to `Nissan_MAF_Air_degC`, sits on `SetupWizardTypes.AirTemp`, uses `ELItemNames.AirTempCal`, parses with `EnumParser<ThermistorOutputTypes>` and has no display converter. This mirrors `CoolantTempCal` apart from the wizard type and EL item. `CylinderCount` gets the same byte setup as `CoilCount`: range 1 to 12 on the Basic page against `Engine_Description`, `ByteParser`, and a resolution of 1f. `EngineCycleType` spans `TwoStroke` to `FourStroke` on the Basic page with the engine-cycle parser and converter.

For the missing reads I avoid bit masking and write the simplest thing that matches the save side. I read a byte from the same field, return false if the get fails, and otherwise cast the byte to the enum. `IgnitionType` needs mask and shift only because `coil_type` is shared with other bits. Nothing here suggests `_output_type` or `cycles` are packed fields, though I should confirm that against the EL struct. One edge case is a stored byte that doesn't match any enum member. The cast accepts it silently, so how the base class treats out-of-range values still needs a look.

`CylinderCount` is the awkward one. The model appears to expose only `num_cylinders`, so the "active" and "config" reads both point at that field, and the two chained `SetByteValue` calls now write the same field twice. The comment about `&&` skipping the config write no longer describes two distinct fields. I'll map both to `num_cylinders` so the code builds, but whatever the read path does with `readin2` needs a follow-up look, and I won't describe that duplication as intended. The `Range` alias for `GALRILOR.Database.Range` is probably unused once these changes are in, so I drop it. I'll check that nothing else in the file still refers to `Range`.

Tests should pin down round trips through the EL item for each option. For `AirTempCal` and `CoolantTempCal`, a value saved to `_output_type` should read back as the same enum. For `EngineCycleType`, both `TwoStroke` and `FourStroke` should survive a write and a read of `cycles`. For `CylinderCount`, values at the bounds 1 and 12 should be stored in `num_cylinders` and read back. Each constructor should also report the expected min, max, wizard type and EL item, so the wizard pages pick them up. A failed `GetByteValue` should make `ReadFromModelCore` return false without changing the ref value.